The gameboy screen script has small readability problems. The portrait check wraps a comparison in a redundant true/false ternary. Every haptic call on button or axis input repeats an explicit cast to long around the vibration duration. I'd like these simplified so the input-feedback code reads cleanly. Orientation detection and vibration strength must behave exactly as they do now.

In `Start`-time setup, `portrait` is assigned from `(Screen.width < Screen.height) ? true : false`. The comparison already yields a bool, so the ternary adds nothing and I can assign the comparison directly. In `LateUpdate`, three call sites pass `(long)(vibration * 10)` to `Vibration.Vibrate`: one when A, B, Start or Select is pressed, and one each when the horizontal or vertical axis leaves zero. I want to drop the cast at all three, not at just one, so the call sites stay uniform.

The cast is only redundant if the argument converts implicitly, so I need to check both sides. That means the declared type of `vibration` and the parameter list of `Vibrate`. If `vibration` is an int, the product widens to long with the same value, and nothing changes, since the multiply was already done in int before the cast and overflows only for absurd values. If it is a float, the cast cannot go unless the `Vibration` helper gets a matching overload. That helper probably changes alongside this. A test should confirm that each trigger still requests the same duration, ten times the setting. The axis latch via `axis_H` and `axis_V` is untouched, so each axis should still vibrate once per deflection.